The NavigationBar resource code that builds the CommandBar template's visual states and transitions is very hard to read. Its nested helper types and members carry short, meaningless names such as au, aw, be, bq, akn, aja and acx. A reader cannot tell which method builds which state, group or transition without tracing every call. I want these types and members to have descriptive names that say what they build: which state, which group, which display-mode transition. Behaviour must stay exactly as it is. This matters because anyone who maintains or debugs the visual states has to follow this code.

Today one nested builder type, au, holds the template builder pb and the name scope. It has a method that gives the template root its four state groups: CommonStates, DisplayModeStates, AvailableCommandsStates and DynamicOverflowStates. Each group and state is handed a callback. Some callbacks already have readable names, like ApplyDisabledState, RegisterCompactClosedState and ApplyMinimalOpenDownState. Most do not: akn, ahu, aif, aja, aju, ajz, akh, akt, ako, akp, akr, akw, aku and akv. After the groups, twelve DisplayModeStates transitions are added, 250 ms for opening and 167 ms for closing. Their setup methods mix four naming styles: SetupVisualTransition_1 to _3, cryptic ones like acm, acx, aff, afx and agk, the numeric _622 and _650, and SetupTransition1 and 2.

The naming is so inconsistent that the code is hard to follow. Each transition setup creates its own small helper type (bg, bm, bn, bo, bp, bs and others). That helper stores a back-reference to au and the VisualTransition, then passes one of its own members to MarkupHelper.SetVisualTransitionLazy as the deferred storyboard builder. Those helpers and their builder members (alv, amh, amj, aml, amn, amt) also have opaque names. You can only tell which transition a helper serves by matching the string pair in the Transition call to the setup method.

I plan a pure rename. The builder becomes VisualStateBuilder. Each state callback takes the name of the state it serves. Group callbacks become Register…States. States that only register a name and carry no setters, such as BothCommands and DynamicOverflowDisabled, become Register…State. Ones that build storyboards become Apply…State. Transition setups follow one scheme, Setup{Mode}{Direction}{Opening|Closing}Transition, derived from the from/to states in each Transition call. For example, CompactOpenDown→CompactClosed becomes SetupCompactDownClosingTransition. Each helper type gets the matching {Mode}{Direction}{Opening|Closing}Scope name, or MinimalOpenDownStateScope for the one tied to a state. Every builder member inside a helper becomes BuildStoryboard. That is fine because each helper has only one, and it reads well at the SetVisualTransitionLazy call site. The methods on the builder that each helper calls, such as BuildTransitionStoryboard and BuildVisualTransitionStoryboard, get transition-specific names too, like BuildCompactDownClosingStoryboard.

I considered a smaller change that only renames the callbacks the group method passes. But the helpers' field types, their comments and the other partial files all refer to au and the helper names. A half rename would leave the confusion in place. The type is partial and spread over several files. So every `partial class au` declaration, every field typed au (ala, alq, amo, amm and so on) and every `new bg()`-style construction has to change together, or the build breaks. Comments that mention old names, like "d.amt runs" or "same way as SetupVisualTransition_1", should be updated so they don't point at names that no longer exist. I'll leave field names like c247, ala and amk alone for now to keep this step focused. Renaming them is a possible follow-up.

The main risk is a mix-up: swapping a name between Up and Down, or between Opening and Closing, so the name disagrees with its Transition arguments. The behaviour would not change, but the names would mislead readers. I have to check each name against the from/to state strings and durations, not against the old order. The state name strings passed to RegisterName and State(...) must stay byte-for-byte identical, because template lookup depends on them. Since everything is private and nested, no outside caller should break, though I'll search the project to confirm.

For tests, the build is the first check. Beyond that, a test should inflate the NavigationBar's CommandBar template and check three things. All four groups should exist with their expected state names. DisplayModeStates should contain twelve transitions with the same From/To pairs and durations. Moving through a few states, such as CompactClosed to CompactOpenDown and MinimalOpenUp to MinimalClosed, should still build their lazy storyboards without errors.